The main-menu test checks the "Use only letters and digits." message only when the player-name field has never been touched. It never covers a player who types part of a name and then clears it, which is a common way to end up with an empty name. The test should cover that path. Separately, the comment on the `Until` helper says its idle mode waits every half second, which does not match how it behaves.

In the main-menu test, `Play` dismisses the first message box, then types nothing into `PanelPlayerName(Clone)/Name` and presses Next. It asserts that the message box says "Use only letters and digits.". Because the field was empty from the start, a name panel that only checks its initial state would still pass. I want the field to hold real text first, so I type "Ro" and then issue the bare `type` to clear it. Only then does Next get pressed. The assertion stays the same, so the message is now checked for a field that was edited and then emptied. The rest of the flow is unchanged: OK, typing "Rocky", Next, the country panel, Yes and OK.

The comment on `Until` says it punches or stands idle every half second. As I understand the loop, idling steps a second at a time, and only punching runs every half second. I'm rewording the comment to say that and leaving the code alone. I should still check the loop body to confirm the one-second idle step before I commit the wording.